Importing a BACnet unit sheet from Excel has several rough edges. When a required cell is empty, error 214 names the column by a bare number rather than the header label the user sees. Imported indoor units get no row number, so later messages that add it to the start row point at the wrong sheet row. Interface numbers are recorded in a single shared server setting instead of the server the row belongs to, and the imported settings don't declare a gateway, so the editor may not keep the units on their server.

The BACnet import reads the sheet body column by column with a Select Case on the header's lower-cased key. Every required column ("no", "unitname", "combinationmodel", "modelname", "interfaceno", "lineaddress", "modelno", "parentid", and the Case Else path) throws message 214 when the cell is Nothing. Today it passes startColumnIndex + colIndex + 1 as the column argument, which is a 1-based column number. A user filling in the sheet thinks in terms of the header captions, so I want to pass the header text from the row above the body instead: excel.GetValue(startColumnIndex + colIndex, startRowIndex - 1). The row argument, currentRow + 1, stays as it is. The sibling importers are getting the same treatment, and the messages should read the same way across sheet formats.

The "no" case creates the new OutdoorSetting and IndoorSetting for each row. It copies the model number and zone defaults but never sets indoorItem.No. Messages raised later, after the whole body is read, work out a sheet row as startRowIndex + No. With No left unset, they would all point at the same wrong row. I set No to currentRow - startRowIndex + 1, so the first body row gets 1. The other BACnet-style importer uses the same formula, so both agree on what No means.

The interface column currently validates the number against setting.BACnetServerSetting.TcsNetInterface.Length. It then claims or reuses a slot in that array and increments BACnetServerSetting.TcsNetCount. The settings now hold per-server data in ServerSettings. The interface belongs to the server the indoor unit sits on, so the range check, the slot search and the TcsNetCount increment should all go through setting.ServerSettings(indoorItem.Server). The slot logic itself does not change: reuse an entry that already has this InterfaceNo, otherwise claim the first entry with InterfaceNo 0. Where indoorItem.Server gets its value, probably a default on the entity or an earlier step, still needs a check, because that index has to land on an initialized ServerSettings entry.

That is why the comment before InitializeServerSetting has to change, and one more line is needed. The rows go on server 1, and the editor only keeps a unit's server assignment if it is within the gateway count. So right after initialization I set setting.SystemSetting.GatewayCount = 1. If I leave it at whatever InitializeServerSetting produces, which may be 0, the editor could move the units off their server when it opens the imported settings. Initialization has to come before the body is read, because the interface column writes into that server's entry during the body read.

I also considered keeping BACnetServerSetting and copying it into ServerSettings at the end. That would leave two sources of truth and would not help any later multi-server layout. Going straight to the per-server entry is simpler. Edge cases to watch: a header cell that is itself empty would produce a message with a blank label, which is no worse than before for that odd sheet. Non-numeric interface text still becomes -1 and fails the lower bound check. An interface number above the server's array length is still rejected with the 1805/273 message.

Tests should cover several things. An empty required cell should raise a message containing the header caption and the correct 1-based row. Imported indoor units should have No values of 1, 2, 3… in sheet order. TcsNetCount on the row's server should count distinct interface numbers. An out-of-range interface number should be rejected. GatewayCount should be 1 after import, and the units should still be on server 1 after the settings pass through the editor.